When the Library view or the PlayList control is unloaded and then loaded again, for example after switching tabs or re-parenting, it stops reacting. Library no longer follows selection changes from the main, transfer and device libraries, and PlayList no longer responds to changes in its list items. Both controls should keep working across any number of unload and reload cycles.

Library_Loaded subscribes to ChangedSelectItemEvent on uc_mainLibrary, uc_transferLibrary and uc_deviceLibrary. Library_Unloaded unsubscribes from them. Each handler also detaches itself from Loaded or Unloaded the first time it runs. The result is that the first Unloaded removes the subscriptions, and on a later Loaded nothing is there to add them back. PlayList has the same pattern. PlayList_Loaded hooks CollectionChanged on ui_listBoxPlayList.Items and finds the ScrollViewer in the template, PlayList_Unloaded unhooks it, and both handlers remove themselves. The constructor comment there even states that the setup happens only once per control.

One alternative is to keep the self-removal and drop the unsubscribing in Unloaded. That would keep the control working, but it could hold the view alive through the child controls' events. Instead I stop the handlers from detaching themselves, so each Loaded subscribes and each Unloaded unsubscribes. I also update the summary comment on Library_Loaded and the constructor comment in PlayList so they no longer describe one-time setup. Removing with a new delegate instance works because delegates with the same target and method compare equal. One thing to check is that Loaded and Unloaded alternate; a second Loaded without an Unloaded in between would probably subscribe twice. A test should unload and reload each control twice, then fire a selection change or a list change, and confirm that the handler runs exactly once.